The three outcomes that DBConnector.TrueFalseErrorType returns from DatasetIsEmpty have different names in different classes. This class uses Yes/No, and others use IsTrue/IsFalse, True_value/False_value or Was_False/Error_Encountered. The outcomes should have a single set of names, True, False and Error, used by every caller. That makes the empty-dataset checks easier to read and lets this class build against the unified enum.

In this class every DatasetIsEmpty check compares against TrueFalseErrorType.Yes, No or Error. No means the dataset has rows: the load routine reads row iRow only in that case. The ID lookup's Select Case handles three outcomes. Error calls Err_Handler and returns 0. No returns the first row's ID. Yes, the empty case, returns 0. The later rule loop also runs only on No. Other callers use different aliases for the same values, such as IsFalse, False_value and Was_False. The enum is being reduced to True/False/Error, so the Yes and No references here will no longer resolve. The mapping is direct. No becomes False, because the dataset is not empty. Yes becomes True, because it is empty. Error stays as it is. I am renaming rather than keeping compatibility aliases on the enum, because aliases would keep the mixed vocabulary the cleanup is meant to remove.

Behaviour must not change. The load should populate fields only for a non-empty result. The lookup should still return the first row's ID when several rows qualify, return 0 for both the empty and the error paths, and report only the error path. The rule loop should still run only on data. I still need to search the project for any remaining old member names, including Yes/No, in other classes. A test should check three things: an empty dataset yields 0 from the lookup, a populated one yields the first row's ID, and a failed read reaches Err_Handler.